Hitting an unaware enemy with a sneak attack breaks: the sneak-attack hit modifier is not applied correctly, and an exception probably shows up in the log instead. A sneak attack should use the character's full stealth multiplier, fractional part included, so stealth play deals the intended damage and the "SNEAK ATTACK" text appears without errors.

StealthHitModifier begins with a multiplier of 1. If the player is nearly stationary or is not holding Run, and the enemy's aggro is below 10, it asks characterData for GetStealthHitMulti through UnityRuntimeServices.Invoke and casts the boxed result to Int32. The method's return type is float, and GetStealthHitMulti apparently returns a float too. Unboxing a boxed Single as Int32 throws InvalidCastException, so the sneak-attack path probably dies before StartAggro and the rising "SNEAK ATTACK" text run. Even a conversion that worked would cut off the fractional part of the multiplier.

Converting after unboxing would stop the exception but keep the truncation. A local that is float all along avoids both, so I declare stealthMulti as float and unbox as Single. The default of 1 and the rest of the method stay as they are. I still need to check what GetStealthHitMulti really returns and look for other callers that cast it to int. A test should sneak up on an enemy with aggro below 10, then check that the returned modifier equals the character's stealth multiplier, that "SNEAK ATTACK" appears on screen, and that no exception is logged.